When the selected build piece can be paid for from linked storage, HaveRequirements reports true even if the piece's required crafting station, such as a workbench, is not nearby. The player can then place pieces without the station. Storage should cover resources only. A missing station must still block the build.

Right now the postfix on Player.HaveRequirements only checks that the queried piece is the selected one and that storage can afford it, and then it forces __result to true. That bypasses the game's own reasons for failing. The IsKnown mode should never be widened, so I bail out when that mode is in the arguments. I also bail out when the piece has an m_craftingStation and CraftingStation.HaveBuildStationInRange returns null for the player's position. I check the station directly and don't try to work out why the original call failed, because the original result can't tell me whether the missing piece was resources or the station. The hammer-side patch gets the same station check before it takes its menu snapshot.

The existing test gets longer and its name changes to cover this. I select wood_wall and give it the workbench's CraftingStation. With no workbench nearby, CanBuild must be false even though storage could pay. After I spawn piece_workbench near the player, CanBuild must be true.